The column orientation and anchor type enum members have unclear names, and the connection classes spell the same values differently. The defaults in this connection's constructor should use the single descriptive naming now used everywhere, without changing what any default means.

Today the constructor defaults ColumnOrientation to SupportOrientation.ORIENTATION_0 and AnchorType to AnchorTypes.HeadedStud. Other connection classes refer to what look like the same values as Major and HeadedType. The orientation names say nothing about the column's web relative to the front axis, so it is hard to tell which offset or base plate design axis a default will drive. With the enums renamed to WebParallelToFrontAxis, WebPerpendicularToFrontAxis and Headed, this file must follow. Otherwise it would still use the old names.

I need to map ORIENTATION_0 to WebParallelToFrontAxis, which probably stands for the old Major. In the other class, that value turns on the longitudinal offset and selects PerpendicularToColumn for BasePlateDesignAxis, so the meaning of the default has to stay the same. Other files that use the old names still need a check. A test should construct this connection and assert that the default orientation turns on the longitudinal offset, not the transverse one, and that the default anchor type is Headed.